The Garage script creates each set of preview wheels with a hand-written zero vector as the spawn position. That is more verbose than it needs to be and reads differently from the other Instantiate calls across the project. Behaviour must not change: the wheels should still spawn at the world origin with identity rotation.

In the loop over tyreData.wheels, the Garage class instantiates four copies of each wheel prefab into the fr, fl, rr and rl arrays. Each call passes new Vector3(0, 0, 0) as the position and Quaternion.identity as the rotation, and the copies are then deactivated. Vector3.zero gives the same value and states the intent directly, so I'll use it in all four calls. Nothing else in the loop changes: the array sizing, the rotation argument and the SetActive(false) calls stay as they are.

This is part of a wider tidy-up with the same aim. InstantiateManager drops unused locals and redundant casts, VehicleTyre passes transform.position directly, and Steer uses Vector2.zero. A new test is not really needed because behaviour stays identical. At most, a check could confirm that every instantiated wheel still sits at the origin with identity rotation and starts inactive.